When a battle starts, the opponent's first hand shows each card's name on its face, even though those cards are meant to be face down. Drawn cards already hide their names, so the dealt hand is the only leak. The opponent's first-hand names should stay hidden until a card is played. Each side should still see its own hand's names. A watcher should still see both hands open, names included. This matters for fairness, and so both online players and solo play behave the same way.

During battle setup, a side that is neither the player nor being watched gets its hand added to the hand view with labels as they are, so the names on the opponent's first hand stay visible. A drawn card hides its name in OpponentDrawCardVfx. The setup fix will follow that pattern: an else branch that calls HideNameLabel on each first-hand card's template before AddCardsToView. The watcher branch keeps showing attack and life, and the player's own hand is left alone. Playing a card then has to show the name again, or cards from the first hand would reach the board nameless. So HookPlayView gains a ShowNameLabel step ahead of the pick and the in-play parameters. A card opened by OpenCardVfx.RotateToAndShowCardName already shows its name, probably.

This file holds the online tests. In the two-client test, once both are in mulligan, each client should report an empty list of visible names for the opponent. For its own side, the count of visible names should match the count from Hand(true). In the watcher test, both sides' visible-name counts should match their hand counts. To read "visible" I'll add a HandNames helper next to MulliganHand. It filters HandCardList on NormalNameLabelTemp.enabled and joins each card's index with its label text, sorted, so an empty string means no names show. Checking the enabled flag rather than the text is the point: the text may still hold the name while the label is switched off.

One edge case is an empty hand. Splitting an empty string still gives one element, so the count comparison there is loose. First hands are never empty, so that's acceptable. The solo test separately checks that enemy first-hand cards keep the label off in hand and have it on once in play.